In ShadowPortalsController.SummonPortals, the local counter that tracks how many portals are already summoned is named `num`. That name says nothing about what it counts, so the branching that follows is harder to read and review. The method should read clearly, and its behaviour must stay exactly the same.

SummonPortals resets portalsDestroyed and counts how many of portalLeft and portalRight already have isSummoned set, storing the result in a local called `num`. It then branches on that count. At zero it summons both portals. At one it summons only the portal that is not yet summoned. At two it calls Restore on both. Logically this is fine, but a reader has to trace the increments to learn what `num` means. I will rename it to summonedCount so that each branch states its meaning directly.

This is a rename of a method-local variable and nothing more. No comparison, branch order or call changes, and because the variable is scoped to this method, no other code can refer to it. I considered replacing the counter with boolean checks on the two flags, but that would restructure the logic and risk changing behaviour, which this task excludes. No new test is needed beyond confirming the project still compiles. Any existing check covering the zero, one and two summoned cases would still pass.